Callers reach the game manager and the UI screen controller by spelling out the generic singleton base every time, as in SingletonComponent<GameManager1>.Instance. This is noisy in UI scripts like the daily puzzle button and ties every caller to how the singleton is built. I want callers to reach GameManager1 and UIScreenController through the type name alone, with no change in behaviour.

Today the daily puzzle button uses SingletonComponent<GameManager1>.Instance in three places. The click handler calls StartDailyPuzzle. Update compares System.DateTime.Now with NextDailyPuzzleAt every frame. The waiting branch subtracts Now from NextDailyPuzzleAt to build the zero-padded countdown. The click handler also opens the "game" screen through SingletonComponent<UIScreenController>.Instance. The same pattern recurs in the purchaser, the ad manager, the daily reward and in-app purchase screens, the daily puzzle popup trigger and the Facebook controller, mostly around AddHint and the "hintpopup" screen. I will rewrite each call as GameManager1.Instance or UIScreenController.Instance. Both classes probably inherit from SingletonComponent<T>, so the static Instance should resolve through the derived name, but I still need to confirm that for each class. I am not adding a cached field per script or a lookup in Start. That would change when the instance is first fetched, and Update runs on every frame.

This should be a pure rename. The arguments to Show, the hint counts, the countdown formatting and the NextDailyPuzzleAt comparison all stay as they are. Any null or uninitialised-instance behaviour should also stay the same. I need to find every remaining use of the long form across the other scripts so the project is consistent. A check should confirm that the button is disabled and counting down before NextDailyPuzzleAt and becomes active afterward. Pressing it should still start the daily puzzle and show the game screen. Granting hints from rewards should still add the hints and show the popup.